The translated routines for Crash_Bandicoot_3_Warped_main are spread across many source files. Each file declares the same static class, so the project does not build. The class needs to compile as one type across all those files. Stray using directives that no longer resolve should also be cleaned up.

Every file that holds routines like func_80047A94, func_8001FD58 or _SsSndTempo declares its own `public static class Crash_Bandicoot_3_Warped_main` in namespace Recompiled. C# rejects more than one non-partial declaration of the same type, so these files cannot coexist. The fix that fits is to mark every declaration `static partial`. That keeps each routine in its own file and keeps the public class name callers use, which is better than merging everything into one huge file or giving each file its own class name. Each declaration has to match on `static`, and a `public` modifier must not clash with another.

While in this file I am dropping `using RecompOne.Runtime.Extern;`. It is probably unresolved or unused. The sibling files need similar using fixes, sometimes adding `RecompOne.Runtime` or swapping the ZalriVel namespaces to RecompOne. One sibling file declares the class outside namespace Recompiled, and that still needs a look. The check is that the project builds and that dispatch still resolves func_80047A94.